When the user confirms a page, the IP address field and the other editable views each run validation with a different option set. Errors show up inconsistently. Every view should run the same complete validation so errors always surface reliably. Stale imports should also go.

Right now the IP address view's error check calls PerformValidation on m_ipAddress with ValidationOptionsExtended.ForceErrorDisplay and then returns m_ipAddress.HasErrors. The name view uses the same option. The address, safety network number, drive rating, device selection and spinner views pass ForceValidate, NoFocusChange, All or None. Each view ends up doing a slightly different subset of validation, and that is the inconsistency. I'm moving all of them, this file included, to the single complete option, Full, rather than adjusting each flag one at a time. The option set is probably being consolidated, so the older members may go away.

The comment above the call promises that the error shows even if the field was never touched. I still need to confirm that Full actually covers forced display. I also need to check that losing NoFocusChange elsewhere doesn't start moving the cursor. The return value stays scoped to m_ipAddress.HasErrors, unlike the name view, which returns base.HasErrors. While I'm here I'm dropping the unused Presenters and StopWatch usings. A test should pin down that an untouched, invalid IP field reports errors and displays them when the page is checked.